The report DAOs drop records whose recordDate falls exactly on the chosen start or end time. This file uses strict bounds on both sides, and other report files mix bounds. So a one-day report that runs from 00:00:00 to 23:59:59 misses rows stamped at exactly those times, and the reports disagree with each other. Both ends of every report range should be inclusive.

In this file, both the page query and the count query build their where clause with recordDate strictly greater than start and strictly less than end, plus platId <> '0'. When no date is given, the range defaults to OneDay from " 00:00:00" to " 23:59:59". With strict bounds, a record stamped at 23:59:59 is always lost, and so is one at midnight. Some other report DAOs already use >= for the start but still use < for the end. The fix is to make every report use >= and <=. I considered a half-open range that ends at the next day's midnight, but the code already builds its end bounds as "23:59:59" strings, so closed bounds fit without reworking how those strings are built.

The page query and the count query have to change together, or the paging total will no longer match the rows returned. The comment that says the bounds are exclusive needs the same update. The sibling DAOs get the same edit, including the peak-hour subquery and the begin-date parsing that has to cope with a null BeginDate. A test should insert rows at exactly the start and at exactly the end, check that both are counted and that the row total equals the count, and check that platId '0' rows are still left out.